The currency stack component in DalbeNix.Vault no longer builds against the current Vault API. It still depends on the Ketchapp.Mayo and global Vault namespaces. It refers to Account in a way that clashes with the base stack's Link signature. It has no way to get the pickup prefab for its currency, and it credits collected items through a profile call that no longer fits.

Separately, when the search for a free slot reaches the top, it returns slot 0 even if slot 0 is occupied, so items overlap. The stack should compile, link and fill correctly, and reuse only genuinely free slots.

Right now the stack imports Ketchapp.Mayo and the global Vault namespace and overrides Link(Account). The base stack now takes Vault.Account, so the override has to match that. Link guards with the implicit truthiness of _account, which only works if the account is a UnityEngine.Object. Since the type is now referred to as Vault.Account, probably through a static Vault entry point, I'll use an explicit null comparison. CreateCollectible calls GetItem(), but nothing provides it any more, so I'll add a small private accessor that returns _currency.prefab. The collect callback calls Profile.Create(currency, ItemValue) on a PlayerAccount. Gain is the operation that credits the amount, so that is the call to make.

The slot search is the real bug. When _lastCreationIndex is at or above Max() - 1, the code resets it to 0 and returns 0 unconditionally, and the comment admits that slot 0 may be taken. Instead of returning 0, I'll reset and run FindFirstAvailableIndex again, so the wrap actually searches. The obvious risk is unbounded recursion. If Max() is 1 or less, Max() - 1 is 0 or negative, and an index of 0 would satisfy the condition forever. Requiring _lastCreationIndex > 0 means the retry runs once: after the reset the index is 0, the guard fails, and the method returns -1 when nothing is free. This relies on the search loop starting from _lastCreationIndex, which I still need to confirm.

Start also needs _items sized to Max() and filled with nulls. The code later nulls out slots above a new item by index, and an empty list would throw there. Max() now comes from _stackSettings.Max() in the base class, so the layout must be ready by the time Start runs. That ordering needs checking.

Tests should cover several cases. With slot 0 occupied and the last index at the top, the next item should go to a genuinely free slot, or the search should return -1, never the occupied slot 0. A stack with Max() of 1 should not recurse endlessly. Linking a non-null account should fill the stack straight away. Collecting an item should raise the player profile's balance by ItemValue.